The data import setup form has collected needless code that makes it harder to read and maintain, with no change in behaviour intended. The third grid column, which shows the branch, has the generic name Column1. A null check in Dispose is written awkwardly. The branch lookup contains an assignment that does nothing. The log filtering builds lists that are thrown away and converts to a list twice. Please tidy this up, and the matching Dispose check in the sibling form, while keeping the grid's look and the exported XML exactly as they are now.

The IP address grid in this form has columns IP, DeviceType, Column1, BranchId, Port and Delete. The third one has the header "Branch", a width of 80 and is read-only, but its field and Name are still Column1. Someone reading code that fills the grid can't tell what that column holds. I want to call it BranchName in the field declaration, the constructor call, the Columns.AddRange list, and the property block where Name is set. I'll keep HeaderText, Width and ReadOnly as they are so the user sees no difference. I also keep its position in AddRange, because the rest of the code reads cells by index, for example dgvR.Cells[0] for the IP.

The rename carries a risk. Anything that looks up the column by the string "Column1", or uses the field directly, would stop compiling or quietly fail to find the column. I still need to search the project for those references. I also need to check that no other member of the form class is already called BranchName. The local branchName and the BranchName property on BranchCriteria differ in case or scope, so they shouldn't clash.

In the branch lookup, when BranchCriteria isn't null, the code sets branchName and then does BranchId = BranchId.ToString(). If BranchId is a string there, which it probably is given that this compiles, the line puts the same value back and does nothing. I'll drop it instead of trying to give it a purpose. The real branch id still has to come from wherever it is set now, and I should confirm the variable's type before I delete it.

In the export, Logs is created as an empty list and then replaced straight away. The query is Where on the date, ToList, OrderBy on SignInDateTime, and ToList again. I'll declare Logs with the query directly and drop the middle ToList. The filter stays the same: only the date part of SignInDateTime is compared, with >=, against the date part of FromDateDownload.Value, so the whole from-day is still included. OrderBy is a stable sort whether or not a list sits before it, so the ordering doesn't change. LogPerDevice inside the per-row loop has the same throwaway allocation, and I'll declare it straight from its Where on IpAddress. The extra parentheses around att.BranchId in the BranchID attribute can go as well.

The Dispose methods in this form and the sibling form test components != null == true. I'll reduce that to components != null so both forms read the same way. The outcome is the same.

Nothing here should change behaviour, so a test should check that. For a fixed set of attendance records and a from-date, the XML written per device should be identical to what is produced now. That covers records exactly on the from-date, records at the start of that day, and records with equal SignInDateTime, to confirm the order holds. The grid should still show "Branch" as its third header, at width 80 and read-only. Any lookup by the new column name should work, and the project should compile with no leftover references to Column1.